When a command run through CmdHelper writes a lot of output, the call hangs. This happens with Execute, and with CmdExecute when standard output is large. The calls should return the full output and error text whatever their size, because build runs and shell commands that print heavily freeze the tool today.

Right now Execute starts the process, calls WaitForExit, and only then reads StandardError and StandardOutput to the end. If the child fills either pipe buffer, it blocks on write. Meanwhile we block waiting for it to exit, so we deadlock. CmdExecute reads StandardError synchronously before StandardOutput, so a child that fills stdout while we sit on stderr gets stuck the same way. The fix is to begin ReadToEndAsync on the streams right after Start and collect the results afterward. In Execute both streams drain before WaitForExit. In CmdExecute it is enough to start the stdout read asynchronously and keep reading stderr synchronously on the calling thread. I prefer this to switching to OutputDataReceived events, which split the text into lines and lose exact newlines.

The tests should push more than a pipe holds through both streams of Execute, for example by passing the build tool thousands of file arguments. They should check the exact lengths within a timeout. They should also run "seq 100000" through CmdExecute, check that stdout ends correctly, and check that errInfo is empty. The ordinary small-output cases must keep returning the same strings as before.